Each test that creates a new game host inherits whatever numbers, flags and strings the game left in its static fields from earlier runs in the same process. A store test can then see bucks, equipped items or state from a previous test, so results depend on test order. Every new host should start from the game's static values as they were before any play, as a freshly launched game would.

The GameHost constructor calls EngineHost.Reset, applies the prefs path, registers scenes, takes a first screenshot and settles. That resets the engine side. The game's own static fields are never touched, though. Whatever an earlier test wrote into a static counter or flag in the game's assembly stays there for the next host. Resetting each class by hand would mean knowing every static field and keeping that list current. So instead, the first time a host is built, before anything has played, I walk every type in GameData's assembly. For each non-literal, non-readonly static field holding a value type or a string, I record its current value. Every later host writes those values back.

I skip types with open generic parameters, because their static fields cannot be read. Readonly fields cannot be set, and constants have no storage. Reference-typed statics such as lists or objects are left alone. A stored reference would just point at the same, possibly mutated, object, so copying it back gains nothing. Those fields probably still need a look. The snapshot must run right after EngineHost.Reset and before scene registration or settling, so it captures untouched values. A test should run a store purchase and then a fresh Play, and check the new game starts with no bucks spent.